The Vorerfassung import form still types its records with the old business-layer Vorerfassung class. The import service and the form's grid now use the Vorerfassung model from the import/export service API. The form should use that same model so it builds and the imported data binds cleanly to the grid.

At the top of the form, a using alias maps Vorerfassung to SM2.BIZ.Vorerfassung. The designer file of the same form sets gridControlVorerfassung.DataSource to a Vorerfassung type whose namespace is moving to ImportExportService.API.Model. The form's own code should refer to the same class. I will point the alias at ImportExportService.API.Model.Vorerfassung rather than rewrite every use in the form, because the alias keeps the body unchanged. It remains to be checked whether every member the form reads on Vorerfassung also exists on the API model, and whether _importService (IVorerfassungImportService) returns that type.

Bringing in the API model namespace may also bring a second type named DialogResult into scope. That would make the bare DialogResult.OK in the file-picker handler ambiguous. I am not certain of this, so I will fully qualify it as System.Windows.Forms.DialogResult.OK to be safe. A test should confirm that picking a file fills buttonEditImportDatei, and that an import fills the grid with the API model's columns.